The combined snap quote window's scrip search box should show which day's scrip data searches run on, until the user types something. Nothing currently supplies that day, so users cannot tell whether they are searching a fresh or a stale scrip master.

The window's constructor already gives the search box a label from the shared stores, alongside the exchange filter and the database name. What I need is a read-only value on the stores class, next to CurrentSearchScripsMode, that gives the date of the latest exchange download of the scrip master. ScripsStore.ExchDwnldInfos keeps an UpdTime per exchange. I take the maximum of those and format it with MilaBex.UFT_Convertor.GetDate. The latest download fits better than the earliest one or a single exchange's entry, because it is what a user would read as "data as of".

The main edge case is an empty dictionary. Max on an empty sequence throws, so I append 0UL to the sequence first. The result should be empty when nothing is recorded, but I still need to check that GetDate returns an empty string for 0. I compute the value on every read instead of caching it, so a later download shows up the next time a window opens. That does mean enumerating the dictionary while a download may be writing to it, which is probably worth checking. Tests should cover three cases: no downloads gives an empty string, several downloads give the newest date, and the value changes after an update.